Code that branches on the configured database backend compares `MailSuite.Support.Valuestore.DBType` against bare integers (0, 1, 2). This makes it hard to tell which backend a branch serves and easy to mix up. Each check should name the backend it means.

In this cleanup block, after an error is logged, the code closes `sql_con` when `DBType == 1` and `sql_lite_con` when `DBType == 2`. Nothing in the block says that 1 is SQL Server and 2 is SQLite. Comments in other files spell out the mapping: 0 is Access/OleDb, 1 is SqlClient, 2 is SQLite. I'm replacing the literals with `Database_Type.Microsoft_SQL` and `Database_Type.SQLite` so the branch reads by name. The same swap happens in the table-creation and unicode-quoting code elsewhere, where `Database_Type.Microsoft_Access` stands for 0.

This is only a rename. The enum values have to keep matching the integers that are stored, and `DBType` has to compare directly to the enum. Both need a check before I rely on them. For any value other than these two, neither close runs, which is the same as today. Tests should confirm that each backend closes its own open connection and that an unknown type leaves both connections alone.